When a measure is started, its results can come back before the send call returns. Right now the view model is still marked as not measuring when that data arrives, so the data gets handled as if no measurement were running. The state should show "measuring" from the moment the request is sent, and drop back only if the send fails.

At present SendMeasureCommand sets IsMeasuring to the bool returned by SendBlankMeasureCommand or SendSampleMeasureCommand, chosen by IsBlankRequired. So IsMeasuring only turns true after the send returns. If the instrument answers quickly, the result handler runs while IsMeasuring is still false. It may then drop or mishandle the data, and CanMeasureSampleExecute still reports the command as available. Any completion logic that sets IsMeasuring to false can also be overwritten afterwards by the late assignment of true.

I'll set IsMeasuring to true before the send. If the send returns false, I clear it. That keeps the old meaning, "false when nothing went out", without the race. One case needs care: a result that arrives during the send and resets IsMeasuring to false should not be undone. With this order the success path never writes to the flag again, so it isn't. A test should fake a send that raises the result callback inline and check that IsMeasuring was true inside it. A second check: a failing send leaves IsMeasuring false.